In the run screen's view model, UpdateProtocolState holds the active operation's interface ID in a local variable named `step` and switches on it. The name suggests a step index or step key rather than the interface ID it actually carries, which makes the method harder to follow next to `operation` and `StepTitle`. Rename the local to say what it holds, with display behaviour unchanged.

UpdateProtocolState starts a local string at "IDLE" and replaces it with `operation.InterfaceID` only when an operation exists. It then switches on that value to set display properties such as the instruction video and its message. The variable is called `step`, but it never holds anything except "IDLE" or an interface ID. The method also sets `StepTitle` and `StepInstruction` and carries a "Step defaults" comment, so "step" already refers to several different things here. Naming the local after what it holds, `interfaceID`, makes the switch cases read as the interface IDs they are, for example "RESUME_EXPERIMENT". I considered switching directly on `operation?.InterfaceID`, but that loses the explicit "IDLE" default, even though a null operation would still fall through to the default branch, so I keep the local and only rename it.

The rename has to reach every use: the declaration, the assignment, the switch, and the two comments that mention it. One is the method summary. The other is the note explaining why `operation` is non-null in the branches that read `OperationWarning`, which relies on the value leaving IDLE only when an operation exists. That invariant still holds after the rename. Behaviour is unchanged, so existing tests covering the display states for each interface ID and the idle default should pass as they are, and no new test is needed.